The place detail panel and the place generator both use one-letter or cryptic local names. There is `l` for the list of per-terrain shares in the UI refresh, and `dis` for the rolled terrain energy in the generator. Reading either routine means working backwards from how the variable is used. Please give these locals descriptive names so the code explains itself. Behaviour, ordering and the displayed percentages must not change.

In the UI refresh, `l` collects a BoxWidget for each nonzero weight in `placeEntity.boxwidgets`. Each entry holds the weight divided by `sum`. The list is sorted with a reversed comparison so the largest share comes first. Its entries then fill the grid children: a child is active only when its index is below the list count, and it gets the type and a ".0"-formatted percentage. Nothing there is broken. The name just hides that these are normalised shares, so I'm renaming it to `shares` wherever it appears. I'm keeping the sort lambda, the `1.0f *` factor and the format string untouched, so the output can't drift. That also covers the edge cases the comments describe: zero weights get no row, and when every weight is zero no row is shown.

The same cleanup belongs in the generator, where `dis` is the rarity-driven amount of terrain energy. It sets `boxwidgets[0] = 100 - dis` and spreads the remaining points one at a time over the chosen terrains. I'm renaming it to `terrainWeight` and updating the two comments that mention `dis`, since they would otherwise name something that no longer exists. It's a pure rename, so the check is just that both routines compile. An existing test of the share ordering and formatting, or a quick look at the panel for a place with mixed weights, should give identical results.